The diode-model Newton iteration is hard to read. Almost every term writes the thermal factor as Boltzmann's constant times a (double)-cast 298.15, and 298.15 is already a double literal, so the cast adds nothing. The same kind of needless cast shows up where the cell type ID is read for the projection factor and where the diffuse model's resolution is configured. I want this noise gone so the formulas can be read and reviewed, with no change at all to numeric results, cell-type classification or diffuse-model configuration.

The series-resistance solver first builds num2 and num3 from exponentials of q·a over the ideality factor times k·T, where T is 298.15 K. Inside the loop it computes num5 through num37 and then the residual da and its derivative dd, which drive the Newton update m = num4 - da / dd. Every use of k·T is written as 1.3806488E-23 * (double)298.15. That literal is already a double, so the cast converts a double to a double. It does nothing, and it appears dozens of times in very long expressions like num18, num20 and dd.

Dropping it gives the compiler the same constant and the same operation order, so every intermediate value stays bit-for-bit the same. That is why I am only removing the cast and leaving everything else alone. The code hints at a bigger cleanup. num30 already holds h * (1.3806488E-23 * 298.15), so I could add a matching g-based local and substitute both everywhere. I could also pull the Boltzmann constant and temperature into named values. Both would make the formulas easier to read. But the substitution changes the operand order in some products. In several places the product is written (1.3806488E-23 * 298.15) * h, not h * (...), though in floating point those two orders give the same bits, since multiplication is commutative. A Newton iteration with exponentials can amplify such differences. I want this step to carry no numeric risk, so any restructuring waits for a separate change that has its own regression check.

The same cleanup applies in two other places. Where the projection factor is chosen, idmodul is read from modul.CellTypeID.Value through an (int) cast. In the diffuse-model setup, ResolutionInSeconds is assigned from this.resolutionInSeconds through an (int) cast. Both sources are probably already int, which would make those casts redundant too. I still need to check the declared types before removing them. If resolutionInSeconds were a double or long, removing the cast would either fail to compile or silently change meaning, and the compiler reports an implicit double-to-int or long-to-int conversion as an error. If CellTypeID were an enum-backed nullable, comparing it with 1, 7 and 9 without a cast would not compile. So a clean build is a meaningful check here, not just a formality.

The comment above the exponent still reads correctly afterwards. It says the exponent is q·V/(m·k·T) at 298.15 K, with Ut about 0.0257 V. The Newton-step comment before the update of m also stays as it is. IUDiodeModel.MaxIterations and the loop structure do not change.

To lock this in, I want a regression test that runs the solver on a fixed set of module parameters, a, b, c, f, g, h, k and an initial m. It should compare the resulting series resistance against values recorded before the edit, using exact equality rather than a tolerance, because identical output is the whole claim. The test should include a case where the loop runs many iterations, so that any hidden difference would have room to grow. For the projection-factor code, a test should check that cell type IDs 0, 1, 7 and 9 still count as mono and use 0.5, and that another ID such as 2 still gets 2/3. For the diffuse model, a test should check that the configured resolution equals the input seconds value.